The CallMeManager site-management code no longer compiles against the renamed Belbedex libraries. This part of the form still points at the old Urmet HTTP namespace, the old custom-controls library and the old system-type names. It also relies on an implicit conversion when it builds the device object for site deletion, and the compiler does not accept that conversion. The form needs to build against the current libraries. Adding, modifying, deleting and transferring sites, and assigning licences, must keep working exactly as they do today. Until this is fixed the application cannot be built or shipped.

Today this part of the form talks to the cloud through UrmetCloudApis, UrmetCloudBlob, UrmetCloudShare, UrmetCloudLicense and the fully qualified FendaTia.UrmetHttp.UrmetCloudDevice. It picks its delete path by comparing UrmetSystem with UrmetSystemType.IPERCOM. Its imports are FendaTia.UrmetHttp and UrmetCustomControlsLib. The shared libraries now expose the same classes under FendaTia.BelbedexHttp and BelbedexCustomControlsLib, with Belbedex prefixes, so every one of these references fails to resolve. The sibling partials of the form are being moved to the same names, and FormBrowseIpv already imports the Belbedex namespaces. So this file is the one holding the build back.

I can see two ways to fix it. I could add using aliases that map the old Urmet names onto the new types and leave the method bodies alone. That is a smaller edit, but it leaves this file speaking a vocabulary that nothing else in the project uses. The other partials are switching to BelbedexSystem, BelbedexSystemType and BelbedexCloudShare directly. So I am renaming every call site: AddSite, the rollback DeleteSite, ModiFySite, DeleteDevice, DeleteSite, deleteBlobAsync with BLOB_IPV_KEY_PREFIX, the share and transfer dialogs, and DoAssignLicense. Only the names change. The call shapes, arguments and the GetAwaiter().GetResult() pattern stay the same.

The device lookup in the IPV delete worker needs separate care. It takes the single device node, casts it to XmlDevice, and calls toJSONElement through the null-conditional operator. It then assigns the result straight to a JSONDevice. The apartment partial is adding an explicit JSONChannel cast around the same call, so toJSONElement probably returns a more general element type now. I will add an explicit JSONDevice cast around the whole null-conditional expression. When there is no device node, the expression is null and casting null keeps it null. The later check that skips DeleteDevice when jsonDevice is null therefore behaves as before. If the node exists but converts to something other than a device, the cast throws instead of silently passing a wrong object along. That failure is easier to notice.

I am also dropping the CallMeManager.Log and bare FendaTia imports. I still need to confirm that nothing left in this file depends on them, since FendaTia.JSONElements, FendaTia.Licenses and FendaTia.XMLElements stay imported. The BelbedexSystem property and the BelbedexSystemType enum have to exist on the form, and the enum needs an IPERCOM member. The enum nested in FormBrowseIpv is being removed, so it probably lives at namespace level now. I need to check where it lives so the unqualified name still resolves here.

Outside this file, the other partials and the TwoVoice handler that reads BelbedexCloudShare.GetSiteID are being renamed in the same pass. Some checks elsewhere now compare against BelbedexSystemType.TWOVOICE. I should make sure that enum member exists alongside IPERCOM and TWOVOICE_XML.

Testing starts with a clean build. After that I want to cover the behaviour that must survive the rename. Adding an IPV site clears system_id, and it deletes the cloud site again if saving the XML side fails. Modifying a site updates the local document only after the cloud accepts the change. Deleting a site removes the device first, then the site, then the blob keyed by the IPV prefix plus site_id. A site with no device node still deletes cleanly. On IPERCOM systems the delete goes through DeleteIpvSiteWorker. The transfer and cancel-sharing dialogs refresh the transfer status when they close. Assigning licences still parses the returned array.